When a packet is replaced with a new packet of a different type, the code that carries child packets over crashes. It tries to read every child property of the new type from the old packet, including properties the old packet lacks. Replacement should instead carry over only the children both packets share.

During replacement, after raise_ReplacePacket, the code walks the new packet's public properties. It picks the readable, non-indexed ones whose getter returns something assignable to DataPacket_c. It then invokes each getter on this packet. Reflection rejects that call whenever the getter's declaring type is not a type this packet is an instance of, so any property the new type adds beyond what this packet has makes the invoke throw. The existing comment even says both packets must share the property. That rule breaks once the new packet is a derived type or a sibling type.

I'll skip properties that this packet lacks. I'll check them with GetBaseDefinition().DeclaringType.IsInstanceOfType(this) and invoke the base definition on this packet. I use the base definition, not the getter's own declaring type, because a property overridden in the new type is declared there, yet the old packet still has it through the shared base. The rule that null children are skipped stays as it is, and I'll update the comment to match. A test should replace a packet with a derived type that has an extra child property and confirm it doesn't throw. It should also check that children from a shared, overridden property are still carried over.